The list-level type names are used inconsistently across the code. The default list factories spell the bullet and number kinds one way, the template selector spells them another way, and neither matches the names the enumeration actually declares, so the code no longer builds. I want every place that sets or checks a list level's kind to use the enumeration's own names. The defaults should stay the same: simple bullet lists, simple numbered lists and the nine-level outline keep their current numbering styles and format strings. List types are saved by name, so the names matter and must be consistent.

This file builds the default list formatting. The simple bullet list and the simple numbered list each loop over nine levels. Each level starts from CreateDefaultSimpleListLevel and then gets its Type set. The multilevel list sets levels 0 to 8 one at a time, each with its own NumberingStyle and a format string from ListLevelInfo.ConstructSimpleFormatString: upper Roman, upper letter, decimal and lower letter with a "." suffix, then parenthesised decimal, lower letter, lower Roman, lower letter and lower Roman. CreateDefaultSimpleListLevel gives Decimal numbering, relative restart level 0 and a tab separator, and it sets Type to ListLevelType.Bullets. The numbered and multilevel factories set ListLevelType.Numbers.

The enumeration now declares BulletList = 0 and NumberList = 1. This file uses Bullets and Numbers. The template selector compares against Bullet and Number. The helper factories in another file use the plural forms. None of these names exist any more, so every reference fails to compile. The enumeration's header comment says these values are saved by name and that some setters range-check between the first and last member. That makes the spelling and the order part of the contract, not just style.

I considered keeping the old spellings by adding aliases to the enum. Duplicate values would make name-based saving ambiguous, because the name written out for a shared value is not the one you would pick. The aliases would also blur the first/last range check. Renaming the enumeration to this file's plural form would not help either, because the template selector would still disagree. So I make the enumeration's names the only names and change the references. In this file that means every Bullets becomes BulletList and every Numbers becomes NumberList. Nothing else changes: numbering styles, format strings, separators and level indices stay as they are.

A few edge cases need care. The simple numbered list and the multilevel list both start from a level whose default Type is bullet and then overwrite it. Each loop iteration and each explicit level must still set NumberList, or a level would quietly stay a bullet. Persistence also needs a look. If documents were ever written with a different name for these values, reading them by name would now fail. I need to check whether any saved format carries the old spellings, and whether the reader should map them.

Other files have to change with this one. The helper factories that build numbered and bulleted levels switch to NumberList and BulletList. The template selector's Level0 comparisons switch too, so simple lists still pick SimpleBulletTemplate and SimpleNumberTemplate. The same build also needs some unrelated fixes in the project serialization code. Those are explicit casts to ParagraphStyle when assigning ParagraphFormatting, and to IDnaSerializable when reading styles and when reading and writing subcategories and subsections. After that I will search the whole solution for any remaining Bullet, Bullets, Number or Numbers references on ListLevelType.

Tests should check the following. Every level of the default simple bullet list has Type BulletList. Every level of the default simple numbered list has NumberList. All nine multilevel levels are NumberList and keep the numbering-style sequence above. CreateDefaultSimpleListLevel still returns BulletList with Decimal numbering and a tab separator. A save-and-load round trip keeps the list type. The template selector returns the bullet and number templates for the matching simple lists.